Several UI controllers carry redundant code: in the world selection panel, the train-complete rate is cast to float even though the value probably already is one. This clutter hides intent and invites mistakes. It should be cleaned up without changing any game behaviour.

In WorldSelectionPanelController, the loop over unlocked worlds fills trainCompleteGapList[i - 1] from GymSceneManager.Instance.CalculateTrainCompleteRateByWorld(i) with an explicit (float) cast. I believe that method already returns float, so the cast only adds noise. I still need to confirm the return type. If it returns double, dropping the cast will not compile unless trainCompleteGapList holds doubles, and I would rather find that out than hide it behind a cast. The nearby PlayerPrefs seeding of "TrainComplete" + i keeps working as before.

This is part of a wider tidy-up of the same kind. The canvas size Vector2 gets rebuilt field by field, and a temporary targetTransform is used only once per bonus branch in the achievement item. I am removing the redundant code rather than restructuring, so there is no risk. No new test is needed beyond a clean compile and a check that the rates and counts on the world panel display as before.